The shop scripts keep the product ID in a constant named `noads`, but its value is "playerobject", and it is used for every character and bullet slot purchase. Anyone reading the code would think these buttons buy ad removal, which makes the purchase flow harder to follow and easier to break. The constant's name should match what it holds and what it is used for, in the player list and in the bullet list. The string sent for each slot, the slot numbers and the in-game behaviour must not change.

Right now `PlayerList` declares `public const string noads = "playerobject"`. Each slot handler, starting with `Player1On`, has an else branch for a slot that isn't owned yet. That branch calls `inappmanager.GetComponent<inappadd>().addBuyproductID(noads, n)` with the slot's own number, then checks `GcoinBuyobj` and `GcoinBuyobjNum` against that number. The summary comment above the constant says the same product string goes to every slot and only the second argument tells them apart. `BulletList` has its own copy of the constant with the same name and value, and it calls `addBuyproductID(noads, 101)`, `102` and onward, checking `PlayerList.GcoinBuyobj` and `PlayerList.GcoinBuyobjNum`.

The whole problem is the name. Nothing here deals with ads, so `noads` tells a reader the wrong thing about what these buttons buy. It was probably left over from some earlier purchase and copied without anyone checking it. I don't need to change any behaviour. I only want the identifier to say what the value already says. I'll rename it to `playerobject` in both classes, keep the string value exactly the same, and point every call site at the new name.

I did think about other ways to do it. One is to inline the literal "playerobject" at each call. That would mean about thirty copies in `PlayerList` alone and more in `BulletList`, and it would lose the single place where the ID is defined. Another is to have `BulletList` use `PlayerList`'s constant. That fits, since `BulletList` already reads `PlayerList`'s static purchase fields, but it ties the two shops together more tightly, and I don't want that in a change that is only meant to be a rename. So each class keeps its own constant under the clearer name. Merging them can come later if it turns out to help.

The value is what matters at runtime, so I have to make sure it stays the same character for character. Whatever `inappadd` does with the first argument should see no difference. The slot numbers also stay as they are: 1 through 31 for players and 101 upward for bullets. I won't touch the `GcoinBuyobj` checks, the `PlayerPrefs` writes, the debug `print("!")` in slot 2, or the Korean comments either. Formatting is uneven across the branches, and I'll leave it alone so the change stays a pure rename.

Both constants are `public`, so other scripts might refer to `PlayerList.noads` or `BulletList.noads`. I still need to search the project for those names before I'm done. The rename will cause a compile error at any leftover reference rather than failing quietly, which helps. C# consts are baked in at compile time and Unity doesn't serialize them, so scenes and prefabs shouldn't need edits. I'll still check that nothing refers to the name through a string, such as a `SendMessage` call or a reflection lookup.

A test should pin down that the rename changed nothing. With `inappadd` stubbed to record its arguments, pressing any unowned slot in either list should pass "playerobject" as the product string, along with that slot's own number. Owned slots should still skip the call and set "PlayerSet" or "BulletSet" as they do now. Another useful check is that `PlayerList.playerobject` and `BulletList.playerobject` both equal "playerobject", so any later edit to one of them gets noticed.